The button that acts on bets currently only takes back the most recent coin placed on the table. Players want it to double their stake instead: every bet on the table should be placed again, and the displayed total bet should update to match.

Today the method first checks that Addedlist holds at least one coin and that game_mode is 1. It then destroys the last coin GameObject and pops the last entries from Addedlist, coinPosition and amountlist. It also subtracts that amount from totalbetamount. The wanted behaviour is the opposite kind of action, so I am replacing the undo body rather than adding to it. The guard stays as it is, and so does the final update of TotalBetAmtTxt from PlayerPrefs.

I capture Addedlist.Count before the loop. The loop appends to the same lists, so reading Count live would never end. For each original index I instantiate a copy of the coin under that coin's own parent and append it. I also append the matching coinPosition and amountlist entries, so all three lists keep the same order and length. I add up the amounts into a local total and write totalbetamount to PlayerPrefs once at the end. A test should pin down that N bets become 2N entries in each list and that the stored total doubles. It should also confirm that nothing changes when the list is empty or game_mode is not 1.